Errors raised by the Lua `GameMain.OnMsg` handler are caught and only written to the log when server messages are forwarded to Lua. The failure never reaches the caller, so broken message handlers go unnoticed. These errors should surface to the caller the same way other Lua call failures already do.

Today `LuaController.CallMsgLuaFunction` returns early in one case. Otherwise it calls `LuaManager.Instance.CallFunction("GameMain.OnMsg", headCode, message)` inside a try/catch that logs "GameMain.OnMsg 调用出错：" plus the exception through `LogUtil.error`, then carries on. Every other path through `CallFunction` lets the `LuaException` escape, and the existing test checks that for `GameMain.Fail`. That makes the message path the odd one out. A script bug there shows up only as log text. I could keep the catch and rethrow after logging, but that just doubles the reporting. The simpler fix is to drop the wrapper and let `CallFunction`'s own error handling apply. With the catch gone, `using System;` is no longer needed in that file.

The shared Lua test has to change as well. It currently defines a `GameMain.OnMsg` that errors with 'bad message', calls `CallMsgLuaFunction(1, "m")`, and expects "bad message" in `TestHost.Output`. That expectation no longer holds, so I'll take the handler and those assertions out of this test. I'll keep the check that the Lua state is still usable afterwards. Callers of `CallMsgLuaFunction` probably need a look to see whether any of them relied on it never throwing. A focused test should assert that a failing `OnMsg` throws a `LuaException` whose message contains the Lua error text.